The in-game UI still checks stage states through the old StageManagerState.State values, PLAYING and TALK_PLAYING, to decide when pause and the monster advice dialog may open. Other in-game UI code is moving to the stage manager's own state IDs. This UI has to follow so it keeps building and keeps the same behaviour. Pause must still work during play, and also while talking in single-player 2P. The advice dialog must still open only during play.

Today, the pause handler compares StageManager.I.StateContext.CurrentState.GetID() against StageManagerState.State.PLAYING. Under CoopManager.I.IsGTSingle2p it also accepts TALK_PLAYING, and any other state returns before OnPauseImpl. OpenMonsterAdviceDialog bails unless the state is PLAYING and the game is not paused. The dialog's close path turns the line dialog back on through CommonUI.SetActiveLineDialog(true) when the state is TALK_PLAYING. Sibling UI classes are switching their state checks to StageManager.StateID cast to int. For example, the tournament UI now tests against (int)StageManager.StateID.Playing. So the right move is to use the same enum here instead of keeping a second vocabulary for the same states. GetID() is probably compared as an int now, which is why the cast is needed.

The mapping I'm using is PLAYING to StateID.Playing and TALK_PLAYING to StateID.Talking. I'm not adding a helper like IsPlaying(), because the other files compare inline and matching them keeps things consistent. The logic stays the same: which states allow pause in 2P versus other modes, the IsDuringPause guard, and re-enabling the line dialog only when talking. I still need to grep the rest of this file and the project for leftover StageManagerState.State uses. A test should check that pause is refused outside Playing, or outside Playing and Talking in single-2P. It should also check that the advice dialog opens only while Playing, and that closing it during Talking restores the line dialog.